The service tests open the settings screen through their own private helper, which clicks the menu and grabs the form. Other test files probably need the same "open a screen from its menu" step. I want one shared way to do it that returns the form only after it has fully come up, so tests stop duplicating this and don't race the form's setup.

Right now ServiceTests carries a static OpenSettings helper. It calls Harness.Click on "mnuSettings" and then takes the single frmSettings from Application.OpenForms. It returns straight away, without letting queued window messages run. If frmSettings does part of its setup on Load or Shown, a test could read txbStartRegistr or txbDeviceAddress before those values are filled in. The helper also only works for one form type.

I'll add a generic Open<T> to Harness, constrained to Form. It takes the main form and a menu name, clicks the item, finds the single open T, and calls Application.DoEvents before returning it. That gives every test file the same behaviour. Then I'll delete the local OpenSettings and change both call sites to Harness.Open<frmSettings>(frm, "mnuSettings"). Other suites that copied the same pattern probably need the same change, which still needs a check. Keeping Single() means a test still fails loudly if the menu opens no instance or more than one. The existing assertions that the start register reads "4000" and the device address reads "1" are what confirm the form has finished setting up.